The import-related tests in the new-user-session test class repeat the same blocks word for word. Each test tears down the main window and its registrations with the same five statements. Two import tests also carry the same answer for the wizard's source page and the same one-line answer that closes the progress window. Because of this, the tests are long and hard to read. A fix to the teardown or to the source-page setup has to be made in several places, and one copy can easily be missed. The tests should behave exactly as they do now, with each shared step written down only once.

Right now, every test in this class that builds a TMainForm ends with the same finally block. It disposes Main.Form, clears MainUnit.MainForm and MainUnitInf.MainFormObj, detaches the global TCommonAnalysisAPI instance, and resets Lra_Functions.COMServerMode to false. The two import tests also pass Answers a first lambda that does the same thing in both. It casts the window's Tag to TMainImpDlg, takes the TSrcInputDlg from the first control of pnlMain, applies fixed source settings, adds the CSV path to clbFilesList, sets edMachine to "host2", and posts a click on btnNext. Both tests also pass the same last lambda, which returns false unless the Tag is a TAdwProgForm and otherwise posts DialogResult = OK. None of this differs between tests except the CSV path, so the repetition has no purpose.

I'll pull out three private static helpers. SourcePage takes the form and the CSV path and returns a bool, so each test calls it through a short lambda that captures its local Csv. Progress takes just the form, so it matches the handler shape and can be passed to Answers as a method group. Free takes the TMainForm and holds the five teardown statements. Each test's finally block then calls Free(Main). In the third test, the extra cleanup stays after that call: restoring the Kept files, deleting the "My Disks" graph file, and calling CheckGGeneralSettingsFile(true). The order stays as it is now, so the main window is still released before the settings files are written back.

I also considered a shared fixture or a base class with Dispose-based teardown, since xUnit would support that. But not every test in the class builds the main window the same way, and the third test has extra cleanup that has to run after the shared part. A plain helper called from finally keeps that ordering visible and changes nothing about when teardown happens. For the same reason, I'm leaving the middle answer lambdas inline. They differ between the tests: one reads destination types into Types, the other captures the TDestInputDlg into Dest. Forcing them into a single helper would need parameters that only hide what each test checks.

The details of SourcePage have to be kept exactly. It returns false when the Tag isn't a TMainImpDlg, so Answers can try the next handler. The Next click stays behind BeginInvoke, so it runs after the handler returns and not inside it. Progress likewise keeps the type check and posts the DialogResult change through BeginInvoke. Answers still has to accept a method group for a Form-to-bool handler. Since the existing lambdas take W and return bool, Progress should convert implicitly, but the parameter type needs a quick check. The comment about the progress window staying up until the user closes it moves onto the helper.

There are no call sites outside these tests, and no production code changes. The helpers are static, so they can't depend on any per-test instance state. They only use the arguments passed in and the global statics the original code already touched.

No new test is needed for the helpers themselves, because they add no behaviour. The existing tests are the check. Both import tests should still see A.Other equal to "" after Importexternaldata1Click. Their asserts on Types and Dest should still hold. The teardown should still leave the global MainForm state clear for whichever test runs next. If a later test started failing because of leftover COMServerMode or a still-attached API instance, that would point to Free having drifted from the statements it replaces.